Dynamic properties built from an extras dictionary have three gaps. A "ReadOnly" flag passed in extras is ignored, so the property stays editable in the grid. Values added through the double overloads never get a quantity attribute, because they store their units under a key the attribute check does not look for, so unit handling is lost. Adding a property whose value is null throws instead of creating it. All three should work: read-only honoured, quantities kept, and null values accepted.

AddDynamicPropertyValue turns an extras dictionary into attributes and then calls m_dctd.CreateProperty. Today it reads Minimum, Maximum, Quantity, DefaultUnits and Attributes, but nothing handles "ReadOnly". I add a ReadOnlyAttribute(true) only when the entry exists, is a boxed bool, and is true. That matches the exact-type checks already used for the range bounds and avoids a cast exception when a caller passes something odd. A false or missing flag adds nothing, which leaves the property editable as before.

The quantity problem is a key mismatch. The double overload writes the units under "Units", but QuantityAttribute is created only when both "Quantity" and "DefaultUnits" are present. The existing comment even records this. I could make the consumer also accept "Units", but then two keys would mean the same thing. It is cleaner for the overload to write "DefaultUnits", so one key is canonical and the stale comment gets updated. I still need to check whether any other caller relies on a "Units" entry. Note that the overload always adds Quantity even if it is null, so the (string) casts will just pass null through.

For null values, value.GetType() throws. I fall back to typeof(object), which lets the grid show the property instead of the call failing. The runtime type of a non-null value still decides the property type, as before.

Tests should cover three things. A true ReadOnly yields ReadOnlyAttribute, while a false or non-bool one does not. The double overload produces a QuantityAttribute with the given units. A null value creates a property of type object without throwing.